In the behavior tree editor, asking a node for its connected nodes always returns what hangs off its outputs, whichever knob list is passed in. Asking about a node's inputs therefore gives the wrong answer. Parent lookups should instead return the nodes wired into its inputs, so traversal works in both directions.

Right now the generic helper GetBehaviorNodeConnections<T> takes a list of NodeKnob-derived items but never reads it. It iterates the node's own Outputs and collects the BehaviorNode bodies on the far end of each output's connections. Passing an input list gets you children, not parents. The fix is to iterate the list that was passed in. For each knob, cast it to NodeOutput. If it is one, keep the existing logic over its connections. If not, try NodeInput. An input has a single connection, so take connection.body, add it when it is a BehaviorNode, and return.

Edge cases are an input with a null connection, and a connected body that is not a BehaviorNode. Both are skipped. A knob that is neither type is also skipped. The cast chain is simpler than splitting the helper in two, because callers already pass the right list. Tests should cover an input list yielding the upstream node, an output list still yielding the downstream nodes, and unconnected inputs yielding nothing. I should also check whether any caller passed Inputs and quietly relied on getting the output-side nodes back.